The data editor form and its class-reference factory still take the old `TDADesignUtilsAlias.TDADesignUtilsClass` design-utils parameter. Other editor forms now pass `TCRDesignUtilsAlias.h`. Until this form accepts the same type, the table editor cannot open it with its own design-utils class, and factory overrides stop matching their base.

Right now the `TDADataEditorForm` constructor and the `CreateInstance` override in its nested class type `DADesignUtilsClass` as `TDADesignUtilsAlias.TDADesignUtilsClass`. Both forward it unchanged: the constructor calls base(Owner, DADesignUtilsClass) and `CreateInstance` returns new TDADataEditorForm(Owner, DADesignUtilsClass). The sibling forms (`TCRDataEditorForm`, `TCRTabEditorForm`, `TDATableEditorForm`, `TDAQueryEditorForm`) already use `TCRDesignUtilsAlias.h`. The table editor builds a `TDADataEditorForm` from its own `DADesignUtilsClass`, so this form has to accept the same type. The override also has to match whatever the base factory now declares, or it will not compile.

The simplest fix is to change only the parameter type in both places and keep the name `DADesignUtilsClass`. Call sites stay readable, and nothing in the bodies relies on the old type. I could keep an overload that takes the old type, but then two factory signatures would drift apart. Still to check: the base form's constructor signature and any remaining callers that pass the old type. A test should build the form through both the constructor and the class factory and confirm the design-utils object reaches the base.